The setup-file readers and validators compare return codes against bare numbers everywhere: 3000 for success, 3000 + 26 for a size mismatch, 3000 + 28 for a version mismatch. That makes the checks hard to read. It also makes it easy to mistype one value or let them drift apart across the many Nv/Wv file-format classes. These comparisons and returns should use the project's named setup-file error codes, with no change in behaviour.

Right now ReadBinFile's result is tested with "3000 == ret". The default LoadBinNx and SaveBinNx return 3000. In this file's exact-match CheckVerBin and CheckSizeBin, the failure value is built inline as 3000 + 28 or 3000 + 26. The same pattern appears in every sibling class's CheckSizeBin, CheckVerBin and ValidSetupFileBin, including the chained overrides that call base and compare its result against 3000. I want to swap these for AppErr.ERR_SETUP_FILE_NORMAL, ERR_SETUP_FILE_SIZE_INVALID and ERR_SETUP_FILE_UNMATCH_VER. I'm assuming those constants already exist with the values 3000, 3026 and 3028. I need to confirm that before relying on it, because a mismatch would silently change results.

I'm keeping the local variable names like errFileVersionWv520 and only changing their initializers, so the structure stays untouched. The accepted lengths and version stamps (103256, 0xfffe, and so on) are file-format facts, not error codes, so they stay as literals. Comments that cite 3026 or 3028 remain accurate and can stay. The base-chained checks need the same substitution on both sides, or a class would compare a named constant against a literal. That would still work, but it would be inconsistent. The other format classes not yet touched need the same sweep, and I should grep for any leftover 3000-based literals. Tests should pin that each validator returns exactly 3000, 3026 and 3028 for a good file, a wrong size and a wrong stamp. They should also check that version is still checked before size, so a file that is wrong in both reports 3028.